Two instances of the vSphere binding model classes built from identical JSON are reported as unequal whenever they carry extra, unmapped properties, and their hash codes differ. Equality and hashing should reflect the content of those extra properties, not object identity, so comparisons and hashed collections behave predictably.

Right now each model's Equals ends by comparing AdditionalProperties with ==, which is a reference comparison. Two separately deserialized objects never share that instance, so Equals fails even when every field and every extra property matches. GetHashCode has the same flaw: it calls AdditionalProperties.GetHashCode(), which is identity-based, so equal-looking objects land in different buckets. I don't want a hand-written dictionary walk in every model. Instead I'll compare the backing _jsonExtensionData with JToken.DeepEquals and hash it with JToken.EqualityComparer, which gives structural JSON semantics, including nested values, consistently in both methods.

The same pattern repeats across many model classes, so every one needs the same edit. For null handling, DeepEquals on two nulls is true and on one null is false, which is the intended result. I'm keeping the existing AdditionalProperties != null guard in GetHashCode. I probably need to confirm that _jsonExtensionData is always set when AdditionalProperties is non-null. Tests should cover these cases: two instances from the same JSON with extras are equal and share a hash code, differing extras make them unequal, and instances with no extras still compare equal.